The location dialog's field label, the one showing the text "Location" beside the location text box, is declared and named as if it were a user-name label. Anyone reading or editing the form's designer code, or looking at the controls in the designer, sees a control called labUserName on a form that has nothing to do with user names. That is misleading and invites mistakes when the form is extended. The label should carry a name that matches what it labels, so the code reads correctly. Its appearance and behaviour on screen should not change.

Right now the form declares a Label field called labUserName. InitializeComponent creates it, sets AutoSize, places it at (8, 8) with size 48 by 13 and TabIndex 10, sets its Name property to "labUserName" and its Text to "Location", and adds it to the form's Controls. So the visible caption is already right and only the identifier is wrong. It was probably carried over from a similar dialog. Beside it sit textLocation, textBoxState and label1, and the label pairs with textLocation.

I'll rename it to labLocation everywhere it appears in this designer code: the field declaration, the constructor call, the comment header the designer writes above the property block, each property assignment, the Name string, and the Controls.Add call. The Name property matters as well as the field. The designer keys serialized state and resource lookups on it, and leaving it as "labUserName" would bring the confusion back the next time the designer regenerates the code. I'm not renaming label1 or label2 in the same pass. That would be equally justified, but it widens the change beyond the one misleading name.

Location, size, tab index, text, and the order of the Controls.Add calls all stay exactly as they are, so the rendered dialog is identical. What I still need to check is whether anything else in the project refers to labUserName on this form, such as the form's own code-behind or a resource file keyed by control name. The form pulls its icon from a ComponentResourceManager, so I should look for label entries there too. A rebuild will catch any stale field reference. A quick check that opening the dialog still shows "Location" at the top left confirms nothing visible moved.